The timers pane repaints on a timer, and while its context menu is open the screen can stop redrawing properly. The variables pane refreshes the same way. Both panes should refresh, and keep the user's scroll position, without ever freezing drawing elsewhere on screen.

Right now the refresh handler saves the first visible character index and the selection start. It then calls LockWindowUpdate on rtTimers' handle and rebuilds the text with DisplayTimers. Next it moves SelectionStart to the end and back to the saved character so that character scrolls back into view, and finally unlocks with LockWindowUpdate(0). The existing comment already suspects the lock, since the timer fires while the context menu is active. LockWindowUpdate is a system-wide call: only one window can hold the lock at a time, and it is meant for drag feedback. Also, if anything escapes between the lock and the unlock, painting stays frozen. Handle.ToInt32 probably risks overflow on 64-bit too.

Wrapping the calls in Try/Finally fixes only the unwind path; it does not stop the conflict with the menu, so I am removing the lock entirely. The scroll restore does not depend on it. The price is possible brief flicker during the rebuild. rtVars uses the same pattern, so it gets the same treatment, and its comment claiming the unlock is always reached goes away with it. Whether the LockWindowUpdate declaration is still used anywhere needs a look. A test should trigger a refresh with the context menu open, confirm the screen keeps repainting, and check that the top visible line is kept.